Uploaded files are saved under the right folder, but a name that comes without an extension is saved without one, unlike the S3 key, which always has the kind's extension. Also, the numbers of the file kinds probably do not match what clients send. Local paths should carry the kind's extension, and kinds should number JPEG first and Unknown last.

Today GetFilePath builds {baseDirectory}{kind}/{accountID}/{installationID}/ and simply appends fileName. The S3 key helper documents {fileName}.{extension}, so a bare name such as a client GUID gives a local file with no extension that does not match its key. I will append "." plus GetFileExtension(fileType) only when Path.HasExtension(fileName) is false and the kind's extension is not empty. A name that already has an extension is left alone, and so is a kind with no extension, so the result never ends in a lone dot. One catch: any dot followed by a character counts, so "a.b" is kept as it is.

The FileTypes order also changes. JPEG, PNG and TIFF come first, then LOG, and Unknown moves last. That shifts every underlying value, which is probably needed to match how clients number kinds. Code that casts ints to FileTypes or stores them still needs a look. Tests should pin down "photo" with JPEG getting the kind's extension, "photo.jpg" staying as it is, and the new enum values.